The loop in ShifterSemibotVisual that turns off leftover player scripts on the semibot visual casts each MonoBehaviour to Behaviour before reading or writing enabled. The casts are noise and make a simple loop harder to read. The code should read cleanly, with behaviour exactly as it is now.

The loop walks every MonoBehaviour under root, including inactive ones. It skips nulls, scripts that are already disabled, and PlayerMaterial and AudioLowPassLogic. Any remaining arm script, MapToolController, PhotonView, or script from PlayerAvatar's assembly is disabled and reported with a ModLog.Warn. Each read and write of enabled goes through an explicit cast to Behaviour. Since MonoBehaviour derives from Behaviour, that cast does nothing. It only adds clutter and suggests a need that doesn't exist.

I'll read and set m.enabled directly and leave everything else alone: the null check before the enabled access, the skip list, the type tests, the assembly comparison, and the warning text all stay the same. The compiler resolves both forms to the same Behaviour.enabled property, so runtime behaviour can't change. No other code needs to change. A test, if anyone wants one, would check that an enabled PlayerAvatar-assembly script under root ends up disabled with one warning, and that an already-disabled one is skipped with no warning.